Several doc comments on the Form1 control arrays are misleading. They say the labels, check boxes and numeric controls are declared "below" as fields, and that only some UserLabel properties exist. In fact the controls are properties, and some are declared in Form1.GameControls.cs. The comments should say where these controls really live, so that maintainers keeping the arrays in step can find them.

The summaries on the array declared just before UserLabelArray, on CBCardArray and on EditCardArray point readers to individual controls "below" in this file, and two of them call the controls fields. The controls are Label, CheckBox and NumericUpDown properties, and the UserLabel ones are split between this file and Form1.GameControls.cs. Anyone trusting "below" would look in the wrong place. That matters because each array's order and length must match the controls it holds. I'm rewording one summary to say "properties" and the others to give the ranges plainly: ten check boxes from CB_Card1 to CB_Card10, and twenty-five NUDEditCard controls numbered 1 to 25.

I'm editing only the comments rather than moving the declarations into this file. Moving them would be a larger and riskier change to do just to make the prose true. Behaviour is unchanged. The sibling comments about UserLabelArray's size of 51 and the UserLabel23 summary get the same correction, and a stale "costs card letter" note on the digit-skipping loop is dropped. Nothing here needs testing; a rebuild is enough to confirm.